The retention bonus code uses misleading local names. In service setup the GameObject is called `storeService`, which looks copied from store code. In the gift-claim method the result is held in `valueAsString`, which sounds like a numeric value but actually holds an item ID. These names confuse anyone reading or maintaining the flow. Rename them to say what they hold. Behaviour must not change.

In `InitService` the GameObject named "RetentionService" is stored in a local called `storeService`, even though it has nothing to do with a store. I'm renaming it `serviceObject`. It still gets `DontDestroyOnLoad` and `RetentionBonusService` attached as before. In the claim method, `valueAsString` starts as "cashID" and is replaced by `gift.itemID` when a `RetentionBonusItem` is present. It is then passed to `LogGiftClaimed` and `GetItemValue`, and it is also the method's return value. So it is really an item identifier, and `itemId` says that.

Both are method-local, so the renames can't reach callers, and the "cashID" fallback, the null-gift branch and the return value all stay as they are. I'm not changing the GameObject's name string "RetentionService", because other code may look it up by that name. That would need a check first, and it is outside this cleanup anyway. No new test is needed. The existing coverage should still show two things: a claim with no gift returns "cashID", and a claim with a gift returns that gift's itemID.